The end-of-mission star grading in this mission's Update copies maxDistance into a throwaway local named tmp2 before comparing it against the star thresholds and formatting the score. This kind of opaque naming makes the grading logic harder to read. The code should read clearly with the same behaviour as today.

Right now Update assigns maxDistance to a float tmp2 and then uses tmp2 three times. It is compared against Config.currentMISSION.star3 for three stars, then against star2 for two stars, with one star otherwise. It is also formatted with "F1" into Config.winScore. The copy adds nothing: it is a plain float assignment with no rounding or conversion, so the local only hides which value is being graded. I'll use maxDistance directly instead of inventing another name, because unlike DodgeMain's Mathf.Round there is no transformation here that would earn its own variable.

The comparisons stay <= and the star3/star2 order is unchanged, so a distance exactly at a threshold still earns the higher star count. The format stays "F1". The existing comment that a lower largest distance gives more stars still applies. Nothing else needs to change. Any check should confirm that the star count and winScore string come out the same for distances below, at, and above each threshold.